The session file class has three problems. When several threads open files at once, the shared per-path lock map can be corrupted or throw. Open always marks the file as opened for writing, whatever the caller asked for. The parameterless Open misses a null path and fails later instead of reporting that no path is set. All three need fixing so concurrent and read-only use behave correctly.

Right now _locks is a plain static Dictionary that every instance shares. Open checks ContainsKey and then calls Add. Two threads opening the same path can both pass the check, and the second Add throws. Unsynchronized writes from different paths can also corrupt the dictionary. I am switching it to a ConcurrentDictionary and using TryAdd. That makes insert-if-missing atomic, and if two threads race, one lock object wins and the other is discarded. Lock() probably reads the entry by key, so I still need to check it works with the concurrent type. The other option is to wrap the check-and-add in a global lock, which would add a second lock just to guard the lock map.

Open(path, read, write) also sets _openForWriting = true no matter what the argument says. It should take openForWriting, so read-only opens stop looking writable. The parameterless Open's guard uses _pathAndFileName?.Length == 0. That is false when the path is null, so the guard is skipped. string.IsNullOrEmpty covers both null and empty. Tests should cover Open() on a fresh instance throwing InvalidOperationException, a read-only open keeping its write flag false, and parallel opens of one path not throwing.